The average annual consumption run task applet has accumulated dead assignments and unused locals. Several methods first set their result variable to Result.Success and then overwrite it straight away. A string reader is declared as null and only used once. A boolean control-value local is declared and never read. These produce compiler and analyzer warnings and make the methods harder to read, because a reader has to check whether the initial values matter. The aim is a quieter, clearer file with exactly the same runtime behaviour. No change should be visible to users of the applet.

In GetControlValues, SetControlValues, the method taking scheduleKey and returning the condition, and the state-saving block near the top, l_Result starts as Result.Success. In each of them the next statement that touches it assigns it from GetAvgAnnualConsumptionRunStateValue or GetControlValues. So the initial Success is never observed. The scheduleKey method later uses += on l_Result, but only after that first full assignment, so folding the declaration into the first call keeps the accumulation the same. In the deserialization block, r is declared as null outside the length check, assigned inside it, and used once. After the code it is never read again. l_bControlValue in GetControlValues is initialized to HNB.BoolDefault, and as far as I can tell it is never read in that method. I still need to confirm this across the whole long body before dropping it, since the method runs for hundreds of lines.

My approach is to declare each variable at its first real assignment and inline the single-use reader. An alternative the code suggests is to keep the reader and wrap it in a using block so it is disposed. That would change the shape more than needed. StringReader holds no unmanaged resource, and the current code never disposed it either, so inlining keeps the behaviour identical. I am not touching the comment saying value must not be null, or the unguarded value.Length access. Fixing that would be a behaviour change and belongs in separate work.

Edge cases: an empty value still skips deserialization and keeps the existing m_AverageAnnualConsumptionRunConfig. The out parameter is still written through the same calls. If GetAvgAnnualConsumptionRunStateValue fails, l_Result still carries that failure into the IsSuccess check, because the variable's first value is now exactly what it was after the old overwrite. I also need to make sure no branch between the old declaration and the old overwrite read l_Result or could return early. The lines between them are blank or comments, or only set condition to null, so that holds. The other files touched alongside this are probably similar cleanups and need no coordination here.

Tests should pin down that behaviour does not change. The round trip should still hold: saving state and then reading it back yields an equal condition object. An empty serialized value should leave the config unchanged. A failing state lookup should still propagate a non-success Result out of GetControlValues and SetControlValues. The scheduleKey method should still combine both results. A build with warnings enabled should show the unused-variable and dead-assignment warnings gone for these methods.